Audio fades misbehave whenever a volume setting is below full. Fade-outs collapse almost at once, partial fades overshoot below their intended level, and fade-ins land somewhere off rather than settling on the level the player chose. Fades should run smoothly over the requested time. Fade-ins should end at the player's volume setting, and a partial fade should end at the requested fraction of the starting volume. Players who turn sound down currently hear abrupt cuts and wrong levels.

Each fade loop in CoroutineManager calls SetVolume with the source's current volume multiplied by a settings volume, then adds or subtracts the per-frame step. In the fade-out, the music or sound-effect volume is re-read every frame and multiplied in. The fade-in does the same with soundEffectVolume. The partial fade multiplies soundEffectVolume both into each step and into its stop condition. Because the value read back from audio.audio.volume already carries that scaling, the factor compounds every frame. At 0.6 the volume shrinks geometrically on top of the linear step, so a fade-out drops to near zero in a few frames. The partial fade also compares against finalVolume times the setting, even though finalVolume comes from the already-scaled current volume, so it stops at the wrong level.

My fix is for every loop to step linearly from the current volume and compare against finalVolume directly. The player's setting then enters only once, probably through SetVolume or where the fade-in target is chosen. I still need to check that this holds so the fade-in settles at the setting. The fade-out still sets audioTypeVolume before its loop, so I need to check whether anything uses it afterwards. Tests should set soundEffectVolume below 1 and check a volume partway through each fade, not only the end value, because the compounding shows up mid-fade. They should also check that a fade-in finishes at the setting rather than at 1.